The example host's world has no sound of its own. Tests that check how a dream takes over the game's music, ambient loop and weather sounds have to build a day environment, a weather object and a music track by hand before they start. Anyone running the example host also cannot tell what would be playing, because nothing is audible there. The host's world should start out with the game's outdoor day already in place: its ambient loop, a weather object with its own sound, and its music. The host should also print a line each time the music or the ambient loop changes, so that audio handover can be seen and tested.

Right now the host adds EnvMan, AudioMan and MusicMan as components, but it gives them nothing to play. No environment has an ambient loop or an env object, and MusicMan's m_music list has no named track. The dream-audio test works around this. It patches the config, makes a "Clear" EnvSetup with a "wind" loop and a "rain" object carrying an AudioSource, adds a "meadows" music entry, and forces the environment itself. That setup belongs in the world, not in every test that needs it.

I'll add a step right after MusicMan is added and before DungeonDB. It registers a "Clear" EnvSetup with a silent "wind" ambient loop, a weather prefab that carries an AudioSource, and m_music set to "meadows". It also adds a matching MusicMan.NamedMusic entry with one silent clip. The clips come from AudioClip.Create with 22050 samples at 22050 Hz, which is one second of silence. Silence is used elsewhere too, because the crypt and misty environments get their own loops from it. Linking the music through m_music should let MusicMan pick the track on its own once EnvMan is in "Clear", with no forced TriggerMusic call. The environment comment says EnvMan starts in it, and I still need to confirm that nothing else is listed before "Clear".

For the audible side, the host can't actually play sound, so I'll attach a small Hearing behaviour to the main camera. In Start it takes MusicMan's AudioSource and the "Ambient loop" child of AudioMan. In LateUpdate it compares the clip that is currently playing, or null if the source is missing or not playing, against the last clip it reported. It prints "[Heard] music: …" or "[Heard] ambient loop: …" only when that changes, using "silent" for null. Printing only on change keeps the console quiet frame to frame. Transform.Find returns null if AudioMan names that child differently, and GetComponent on it will then throw, so I need to check that name against AudioMan.

The dream test can then drop its hand-built setup and just use the debug world. It should pin down that the dungeon track, intro then loop, and the crypt loop replace "meadows" and "wind" during the dream, that the weather object's sound is silenced, and that all of them come back on waking.